Functions that keep their variables apart (the SeparateVars case) compile to wrong IL for their own locals and parameters. In such functions these variables live as fields of a context object held in local 0. Today the compiler still reads, writes and takes addresses of them as plain locals and arguments. Any function whose variables must be shared or looked up through its context therefore misbehaves or fails verification. Every read, write and address-of of such a variable should go through the context object instead.

Right now `EmitValueLoad` switches on `ConvertedReferenceType` and emits the usual local, argument or literal access. The store path does the same after handling element access. The prefix that loads a qualifier and any scope switches pushes nothing extra for plain locals or parameters. `HostFunctionSepVars` already tells me whether the host function keeps its variables separate. Nothing uses it to change how the function's own locals and parameters are addressed, even though with SeparateVars they are fields of the context object in local 0.

I can't fix this during Analyze by rewriting `ConvertedReferenceType`. SeparateVars is only known once every line of the function has been analyzed, so the decision has to be made at emit time. I'll add a check that holds only when the host separates its vars and the symbol's parent is the host function itself, so variables of outer functions are left alone. It covers locals, value parameters and by-ref parameters. When it holds, the prefix pushes local 0, and then loads use ldfld, or ldflda when an address is wanted, and stores use stfld. The field reference is the symbol's `TrueInheritedClass` followed by its `FullName`. That name probably depends on the global class now naming itself with its namespace, since the context classes sit under it.

A few things still need a look. For by-ref parameters, I need to confirm whether the field holds the value or a managed pointer, because a plain ldfld/stfld assumes the value. The store path handles element access before my check, so arrays rely on the array load going through the load path. Tests should cover reading, writing and taking the address of a local and a parameter in a SeparateVars function. They should also check that a normal function emits exactly what it does today, and that an outer function's variable is not routed through local 0.